The bookstore site no longer builds or runs now that the data layer is EF6 over a SQLite file. The controllers still use the old EF entity-state API, and upload paths use Windows backslashes. Book updates, purchases and cover-image uploads should work again without depending on the platform.

This controller marks an edited book as modified through System.Data.EntityState.Modified before calling SaveChanges. That enum belongs to the old EF4/ObjectContext API. The new Database1Entities context is an EF6 DbContext, and EF6 expects System.Data.Entity.EntityState. So the fully qualified reference either fails to compile or is the wrong type. The fix is to use the EF6 EntityState, which needs a using for System.Data.Entity in this file. That is the same edit the other controller is getting for its publisher, book and order updates. I am not switching to a fully qualified System.Data.Entity.EntityState. The shorter import keeps both controllers consistent.

The cover-image upload builds its path as "~\\image\\" plus the file name. Server.MapPath is designed around forward-slash virtual paths, and backslashes probably break it or produce a wrong path when the site runs outside Windows, which the SQLite move suggests. I'll use "~/image/". A test should update a book, upload an image, and confirm the row changes and the file lands under image.